The save/load tests check the loaded data only after InGame has become the active scene. Now that a real InGame scene runs, it probably alters that state as it starts. The chapter value and IsDataLoad checks after loading slot 1 must describe what was actually loaded, not what InGame did to it.

Today the test presses enter three times on the SaveData scene and then waits until Host.ActiveScene is InGame. Only after that does it check App.IsDataLoad, the "チャプター" value of 3 and LastSavedIdx. Once InGame really starts, it probably clears IsDataLoad and may run a scenario that changes chapter. The continue test elsewhere expects IsDataLoad to be false after InGame starts and chapter to be 4. So the assertions must run while the scene change is still in flight. I press the last enter with a step count of 0 so the helper does not run frames on its own. Then I step only until Core.I.CanChangeScene turns false, which means the load has happened and the transition has begun. The data checks go there, and only after them do I wait for InGame.

The escape back to Title gets the same 0-step press. That way the test, not the helper, decides how far the transition runs before checking Exceptions and PreSceneName. The test should pin down that slot 1's values are visible before InGame can touch them, and that the scene still arrives.